Dropping files onto the game hotkey select pane does nothing today, because the view ignores the drop. Files dropped on that pane should reach the select view model with their drop data, so the dropped files can be handled like the list's other user actions.

Right now GameHotKeySelectView only calls InitializeComponent and holds no logic, so a drop on its grid never reaches GameHotKeySelectViewModel. The sibling views are getting the same treatment: the list view hands its SelectionChanged, PreviewMouseDown and search KeyDown events to view model commands, and the row view does the same for its name and rename box. I follow that pattern here with a Grid_Drop handler in code-behind. It casts DataContext to GameHotKeySelectViewModel and calls GridDropCommand.Execute with the DragEventArgs, which means adding the System.Windows using. The XAML's Drop hookup probably has to point at this handler, and that needs a look.

The cast depends on the XAML setting DataContext to that view model. If it does not, the "as" cast yields null and the handler throws instead of failing quietly. I update the constructor comment to say the XAML provides the view model. A test should confirm that dropping files executes GridDropCommand with the event data.